In the MAC address normalisation helper of NetBoxInventory, the local variable that holds the address with its separators stripped is called `value2`. The name says nothing about what it holds, so the validation and formatting logic is harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The method first rejects anything that does not match the pattern of twelve hex digits, optionally grouped in pairs with colons or hyphens. It then strips the separators into `value2`. It re-checks that `value2` is exactly twelve hex characters and rejects the all-zero address. It also rejects any address whose first octet has its low bit set, a group address. Finally it joins six uppercased two-character slices with colons. The comment notes that Parse depends on this canonical form. `value2` is the only carrier of the separator-free hex digits, and its name reads like an accidental copy of `value`. Renaming it to `digits` makes each condition read naturally: the digits are all zero, or the first two digits form an odd byte.

This is a pure rename inside a local scope, so the regexes, the rejection rules and the output format stay the same. No other code can see the local, so nothing elsewhere has to change. Existing tests should still pass unchanged. They should cover the hyphenated lowercase input becoming uppercase with colons, 01:00:5E:00:00:01 giving null, and an all-zero address giving null.